Menu screens choose their hint-bar button icons with bare numbers: 0 for the confirm button and 1 for the back/cancel button. That is easy to misread or swap. Every screen should name which button it means, so the hints stay readable and consistent across screens.

This options-style screen builds its hint bar by adding a select hint with image index 0 and a back hint with index 1, then centring both around half the viewport width. Many other screens do the same: pause, message box, several menus, the map editor and the results screens. They pass 0 and 1 either straight to the MenuInfo constructor or through AddMenuInfo(string, int). Nothing explains these literals except the strings beside them. I want named values on MenuInfo, Ok and Cancel. The image parameter is an int, and they need to keep that int type so the constructor and the AddMenuInfo overloads do not change.

I leave the other literal indices alone. That means 3 for save and 4 for navigate stay as they are, to keep the change narrow. I also need to check that Ok equals 0 and Cancel equals 1, so the icons rendered are unchanged. The result to confirm is that every hint bar draws the same icons in the same order as before.